Across several UI screens, local variables carry terse names like `gp`, `p`, `res`, `s` and `max`. The code is hard to read and review, and the same short name means different things in different places. Rename these locals to descriptive names so each one's purpose is clear, with no change in behaviour.

In the base mission screen, `GlobePoint gp` appears in two places. One is the loop over `_points` that skips points whose `Data.Distance` is greater than the helicopter's modified distance. The other is the click handler, which raycasts 100 units from the globe camera. It takes the `GlobePoint` from the hit collider's parents and, when the point is already selected, calls `Fight()` on it. The name `gp` says nothing, and it is assigned inside the raycast branch but used much further down. I am renaming it to `globePoint` in both places so the later `Fight()` call is readable.

This is a pure rename, so the raycast range, the `_points.Contains` check and the `point == _selectedPoint` comparison stay exactly as they are. The edge case is the declaration at null before the raycast. Every use has to move to the new name, or the build fails. The same clean-up goes through the fight-prepare animator and component copy helpers, the coop shop comparer and the companions profile. None of these needs a new test, since nothing behaves differently. A successful compile and the existing screen tests passing are the real checks.